The invoice POST endpoint and the code around it use cryptic short names: the incoming invoice is `fac`, each incoming product is `p`, and the invoice line built from it is `pp`. The client controller, the database helpers and the mail code have the same problem. This makes the request-to-domain mapping hard to read and review. The wanted result is that each variable says what it holds, with the same naming convention across the API controllers. Nothing may change in behaviour, routes, validation messages or the JSON contract.

The invoice `Post` action takes a `FactureAPIModel` named `fac`. It checks that there is at least one product and a customer name, and parses an optional ISO8601 date. It either loads an existing `Client` by reference or starts a new one, and overlays any customer fields that were supplied. It then builds a `Facture` `f` and maps each `ProductAPIModel p` into a `Produit pp`. Finally it picks a reference, taking `fac.id` if it is supplied and unused, rejecting it if it is already taken, and using `DB.GetNextFactureRef` when it is blank. The logic is fine. The names are the issue. `fac` reads like an abbreviation of the domain `Facture`, not the API payload, and `p`/`pp` tell a reader nothing about which side of the mapping each one is.

I'm renaming the payload parameter to `model`. The obvious alternative, `client` or `facture`, doesn't work well here. The method already has a local `Client client`. `Facture` is the domain type being built, so naming the DTO after it would reproduce the same confusion. The client controller has the same shape: its `Post` takes a `ClientAPIModel` named `client` while building a `Client cli`, and its GET builds an `apicli`. Using `model` for the API-side object in both controllers gives one convention. Whenever a reader sees `model`, it is the wire object.

Inside the product loop the two objects are different types for the same concept in two languages. `ProductAPIModel` becomes `product` and `Produit` becomes `produit`. Naming each after its own type keeps the direction of the copy obvious: `produit.Price = product.PPU`, and so on. I'm leaving `f` alone for now. It is the only `Facture` in scope, and renaming it would touch many more lines with less benefit.

The same pass covers the database helpers and the mail code. In the helpers, `re` holding a matched reference becomes `reference`, and `lastRefNumberString` is an `int`, so it becomes `lastRefNumber`. The parameter of `GetFactureByRef` becomes `reference`, `dis` becomes `values`, and an unused dictionary in `GetClientsCount` goes away. In the mail code, the unused `accessToken` locals go away, as does the `email` alias that only repeats `mailFrom`. The stray `; ;` is cleaned up, and `bbodu`/`ss` become `body`/`html`. None of these alter control flow. I still need to check that nothing else in the project refers to these locals by name. That can't happen for locals, but it is worth a compile to confirm.

The one place where a rename could plausibly matter is the action parameter itself. For a complex type bound with `[FromBody]`, Web API reads the whole request body into the type, and the parameter name is not matched against the JSON. Renaming `fac` or `client` to `model` therefore should not change what clients send. Route or query parameters would be different, but none are renamed here. Every error string, including "Need at least 1 product", "Need a customer name", "Specified Client Reference does not exist" and "Reference must be unique", stays exactly as it is.

Since the intent is zero behavioural change, the useful tests pin the current contract. These tests should cover:
- a POST with no products gets the product error;
- a blank customer name gets the name error;
- a malformed date gets the ISO8601 message, and an omitted date falls back to now;
- an unknown customer id is rejected;
- a duplicate invoice id is rejected;
- a valid payload maps Name, PPU, Quantity and VAT onto the stored invoice lines in order.

A matching check on the client POST should confirm that an empty id still gets a generated reference.